The tutorial job test stops once the heroes' menu opens the merge screen. It never checks what comes after: the merge event, the second tutorial battle, and the return to Home's next tutorial step with its drama. Regressions in that later stretch of the tutorial flow would go unnoticed. The test should drive the tutorial through the merge, skip its event, go through the second battle, and confirm that Home comes back and plays the next step's drama.

Today the scripted run ends with a click on BtnHeroMenuMerge(Clone) followed by a short frame wait. The assertions stop at the UnitMerge scene loading additively. Everything after that is left unchecked: the merge drama pointing at its merge button, the merge event, the battle button, the second battle and its result, and the return to Home. The other files that change probably make this part of the flow actually run, so the test needs to go further to cover it.

I extend the input script the same way the earlier steps do. I wait longer after opening the merge, advance the drama message, and click BtnHeroMerge(Clone). Then I skip the merge event by calling OnClickSkip on InMenuObject twice, advance again, and click BtnFooter(Clone) for the battle. The second battle reuses the message and frame pattern of the first. The frame counts are generous guesses and may need tuning.

For assertions, drama 410 and the MergeEvent scene have to appear. Order matters, so I cut the output at the MergeEvent line. After that point, Battle and drama 500 must show up. I cut again at the Battle line, and after it I require Menu followed by Home (additive), plus the DramaID_S600_Home drama. Checking order this way stops an earlier Home load from satisfying the check. One thing still needs a look: the literal IDs 410 and 500 should match the real quest and drama data, and may have named constants in DramaDefine that I could use instead.